The contact editor control no longer builds against the current EditorIControl attribute. Its declaration uses argument names that the attribute's constructor does not recognise. It should compile again and register exactly as it does now: no metadata editor, the same configuration and view-model types, and order 2.

The ContactEditor class declares EditorIControl with named arguments: MetaDataType, ConfigType, ViewModelType and Order. The attribute's constructor is being unified, and elsewhere the ordering argument is now passed as orderingIndex, a plain int replaces Priority.Level1, the EmailWriter attribute carrying enControlLayout.Ultimate is removed entirely, and the extra ControlViewMode argument is dropped. The names used here probably no longer match any constructor parameter, so the attribute fails to compile. I could rename each named argument to whatever the constructor now calls it. Instead I pass the same four values by position: null for metadata, the configuration type, the view-model type, then 2. That no longer depends on parameter names that are still settling.

The risk with positional arguments is getting the order wrong. I need to confirm the constructor really takes metadata type, configuration type, view-model type and then an integer ordering. Otherwise the types could be silently swapped, and they would still compile because all three are Type. The ordering value must stay an int. Other controls using the old argument names or enum values still need a check. A test should read the attribute by reflection on ContactEditor and check four things: metadata is null, ContactEditorConfiguration and ContactEditorViewModel sit in their expected slots, and the order is 2.